Under Mono, stepping the event's date or time picker below its earliest allowed moment, by keys, arrows or calendar, throws ArgumentOutOfRangeException. Windows simply holds the picker at the limit. The pickers should refuse any moment less than about five minutes ahead the same way, without crashing.

Today dt and dtpTime are plain DateTimePickers whose MinDate holds the event at least a few minutes ahead. Mono's picker throws when its own key handling, up-down arrows or calendar step below MinDate. The throw comes from inside the picker, before any ValueChanged handler of ours runs, so catching it in the form is not an option. I'm instead making both fields a picker subclass that accepts any value and puts one below its own limit back to the limit before ValueChanged reaches listeners. The grid's pickers get the same type. Probably the MinDate assignments in the form need no change, since the subclass hides MinDate with its own property.

The test should drive this through real key messages. A Ui.Key helper hands WM_KEYDOWN to WndProc. With the time at its minimum, I move right and down to step the hour, then the minutes, below the limit. getEventDate must still be at least four minutes ahead, leaving a minute of slack for the clock. Then setting dt.Value to now, which also resets the limits, must leave the date ahead too.